In the grid column-setup loop, the index returned from adding each text box column is kept in a variable named `tmp`. That name says nothing about what it holds and makes the width and auto-size code harder to read. Give it a descriptive name without changing any behaviour.

The loop adds a DataGridViewTextBoxColumn for each of colCount columns and keeps the index that Columns.Add returns in `tmp`. It then uses that index three times. With fixedSize it sets MinimumWidth straight from widthInPercent[i]. Otherwise it sets Width to that percentage of the grid's current width. In both cases it ends by setting AutoSizeMode to Fill. The only problem is the meaningless name. I rename it to `columnIndex` and replace all three uses. I keep the returned index rather than indexing by `i`, because Add's return value is the reliable position even if the grid already had columns.

Nothing else in the logic changes. The widthInPercent null and length check, the cast to int and the Fill mode all stay as they are. This is part of a wider cleanup of vague locals, such as `xxx` becoming `ex` and `temp` becoming `categories`. No new test is needed. Existing tests on column widths should still pass, and a successful compile confirms no use of `tmp` was missed.